The My Profile page still renders its content as HTML in a WebView. That means a styles-wait loading strategy and context-menu fix-ups on every load. The page should instead show the user's strategy accounts, copier accounts and subscribed strategies as native lists. The rows should look consistent and need no HTML loading hacks.

Today the MyProfilePage constructor configures the WebView. It sets HtmlLoadingStrategy to WaitForStyles so the first render waits for styles. It clears the context menu on HtmlLoadStarted and rebuilds context actions on HtmlLoadCompleted. It also calls ModifyContextActions once up front, because HTML may already be present. All of that exists only to make HTML behave, and it goes away once the page stops using the WebView. The ClientLibrary.Model using no longer appears to be needed either.

I want three native lists. StrategyAccountsList gets an ItemTemplate built from a DataTemplate with a LoadDataTemplate factory. CopierAccountsLayout and SubscribedStrategiesLayout are bindable layouts, and their templates are set through BindableLayout.SetItemTemplate from CreateAccountDetailsTemplate and CreateSubscribedStrategyTemplate. Building the rows in code instead of XAML keeps them in one place. The XAML has to drop the WebView and declare these three named elements. The view model must expose collections for them, which probably still needs a look. A test should check that each list gets its template and that the rows bind to the right data. Empty collections should render without errors.